In OneCashUI, the four display strings for the one-yuan cash-out panel are named _cribe1, _cribe2, _cribBot1 and _cribBot2. The names are truncated and numbered, so you cannot tell which text goes with which OneCashStatu state without tracing the branches in the refresh code. This makes the panel easy to break when texts or states change. Rename these fields so each name says which state it belongs to. No text the player sees and no behaviour may change.

The panel keeps two top-line texts and two bottom-hint texts as private string fields. The refresh logic picks one based on _statu. _txtDescribe2 is visible only for UnActive or Actived. It shows _cribBot1 for UnActive and _cribBot2 otherwise, which inside that visibility condition means Actived. _txtDescribe is visible only for WaitShare or CanCash, with _cribe1 for WaitShare and _cribe2 for CanCash. The numbering hides this mapping. Someone editing the copy for "booked" or "can cash" has to read the branches to find the right field.

I'm naming each field after the state it serves: _describeWaitShare, _describeCanCash, _describeBottomUnActive, _describeBottomActived. The suffixes follow the OneCashStatu member names, so a reader can match them without translating. I thought about moving the strings into a dictionary keyed by state. That would change the structure for no real gain, since there are only four fixed strings and two simple branches. A plain rename keeps the ternary and the if/else as they are. The bottom ternary still falls through to the Actived text for any non-UnActive state, but the visibility condition already covers that.

The fields are private and only used in this refresh method. Still, it's worth a quick search of the project for the old names in case anything refers to them by string. The string contents stay exactly as they are. A check should confirm that each of the four states shows the same text and the same visibility as before.